When the waveform search dialog is opened from an editor window that belongs to the "MotionSeq" form, the cast to Form1 fails. The dialog should work under MotionSeq just as it does under SuperKnob. It should also show and act on the editor's own part number, not the main window's.

WaveSearch_Load takes its Form2 from Me.Owner and then looks one level higher. If that grand-owner is named "SuperKnob", it treats the grand-owner's owner as Form1. Otherwise it casts the grand-owner itself to Form1. A Form2 owned by a form named "MotionSeq" falls into the else branch, and the CType to Form1 throws. The fix is to treat "MotionSeq" the same way as "SuperKnob". A more general walk up the owner chain until a Form1 turns up is tempting, but matching the existing named check keeps the behaviour predictable. ArpSearch needs the same edit, and I'll update the comment about the ownership chain in both.

PartNo is read from f1. Under these intermediate forms, the part being edited is probably the Form2's own, so it should come from f2.PartNo. That value feeds the 1-based PartN label. A test should open WaveSearch from an element's name button, choose a waveform, and check the exact SysEx sent, the updated dump byte, and the button text. A drum key should be covered the same way.